The three state flags in the Motion Blinds platform class have names that do not match what they mean. `pressedX` marks that Dispose has started. `paired` marks that the gateway rejected the key or refused the link. `blips` marks that the last login got no answer. Anyone reading link, handleEnd, onRefused or the device callbacks has to go back to the doc comments to follow the logic, and `paired` reads almost like the opposite of its meaning. Please give these flags names that say what they track, and leave behaviour exactly as it is now.

The class keeps three volatile bools. The first is set to true in Dispose, before base.Dispose() runs. onLink, handleAdd and handleUpdate check it and return early, so callbacks arriving during teardown do nothing. The second is set to true when checkLogin returns false and also in onRefused. link clears it when the login succeeds or gets no answer. It also lets link skip its early return when the new settings string equals linkedKey. The third is set from `!online.HasValue` in link. handleEnd reads it, and while it is set, handleEnd clears it and calls linkDone only once motion.blinds.Count is above zero.

The doc comments already describe each flag well, but the names `pressedX`, `paired` and `blips` work against them. `paired = true` in the rejection path is the most misleading: a reader skimming link would think a successful pairing forces a retry. The fix is a pure rename to names that match the comments: `disposing`, `refused` and `loginUnanswered`.

I considered folding the flags into a single state enum, since "refused" and "unanswered" look like outcomes of one login attempt. They are not exclusive in time, though. onRefused can fire from the gateway while a link that started unanswered is still running, and disposing is independent of both. Combining them would change behaviour and add risk to what should be a readability fix. Separate volatile bools also keep each access atomic without locking. The rename keeps the type and the volatile modifier of each field, and every read and write site stays where it is.

The sites to update are all in this class: the Dispose assignment, the early-return checks in onLink, handleAdd and handleUpdate, the condition and assignments in link, the condition, assignment and format005 console argument in handleEnd, and onRefused. The comment in link that says "unless an earlier rejection set paired" should name the new flag too. The fields are private (no access modifier), so no other file should refer to them. I'd still search the project once to be sure nothing reaches them by reflection or by string name. The console line in handleEnd passes the bool value as a format argument rather than the field name, so the logged text does not change.

For edge cases, the ordering in Dispose matters: the flag has to be raised before base.Dispose(), and the rename must not move that. The handleEnd condition `(!loginUnanswered) || (motion.blinds.Count > 0)` has to keep the same negation and grouping. In link, `refused = false` must still run before `loginUnanswered` is assigned and before linkInBackground starts, so that a new attempt starts clean.

Tests should pin down the behaviour that the names now describe. After a rejected login, calling link again with identical IP, key and polling has to reach checkLogin again instead of returning early. After onRefused, the same holds. When login gets no answer, handleEnd must not call linkDone while no blinds are present, and must call it once a blind exists. After Dispose begins, handleAdd and handleUpdate must not forward to their handlers. If these tests pass both before and after the rename, behaviour has not changed.